In GetADsPath, the local variable holding the ADsPath format string is misspelled "termplate". It should read as "template" so the code is easier to read and search. This is part of a wider cleanup of unclear local names in the directory services code. Behaviour must not change.

GetADsPath picks a format string. It uses "LDAP://{1}" when the server is null or empty, and "LDAP://{0}/{1}" otherwise. It escapes '/' in the object name through DirectoryObject.EscapeDN and formats the result with CultureInfo.InvariantCulture. The only problem is the local's name, "termplate". It is a typo that reads badly and breaks a search for "template". The same cleanup also renames unclear locals elsewhere, such as obj_domain, _dn, dns and phDS, and drops redundant casts. I keep this file's part to a rename for the same reason.

The name is local to the method, so it is used in only two places: the declaration and the string.Format call. Nothing outside the method depends on it, and no signature changes. Both the null/empty-server case and the escaping stay exactly as they are. A test is not strictly needed. If one exists or is added, it should check that the path is built with and without a server, and that a '/' in the object name is still escaped.